The 8-ball rules lose track of which group the shooter was aiming at once a shot changes their group mid-turn, for example on an open table or when they go on the black. The group at the start of each turn must be remembered. The all-balls-pocketed check must also follow the renamed ball state.

At turn start the rules reset the cushion count, the TurnResult and the player's BallSunkCount, but they keep only the live BallType. Evaluating a shot can overwrite that type. The tests show an open-table pocket assigning Stripe, and going on the black probably sets Black. After that, fouls such as "did the cue hit your own group first" have nothing reliable to compare against. I store a PlayedBallType snapshot taken from BallType at turn start. A separate snapshot fits better than deferring the group change, because other rules already read BallType as the new assignment. An open table gives a snapshot of whatever BallType holds then, probably none, and rules need to handle that.

AllPlayersBallsPocketed_8Ball still compares against BallStates.OnTable. The state enum is now BallState, with Pocketed as one value, so I change the check to BallState.Live. Tests should cover group assignment on an open table, and should check that the snapshot equals the group held at the start of the turn.